Cycling the time of day in the player observer tool applies the night ("yewan") weather variants for Fine and Cloudy at the wrong point in the cycle, so the scene looks wrong while stepping through times of day. Night assets should load exactly when the cycle reaches Sunset, and daytime ("baitian") assets otherwise. Also, fog debug mode 6, labelled as showing sky fog and height fog, sets a debug vector that does not match that label and should be corrected.

In the weather switch, `_daytimeType` is a counter index into the time-of-day cycle, but the Fine and Cloudy branches compare it directly with `(int)MEnvorimentData.DaytimeType.Sunset`. The values of `DaytimeType` look like bit flags, and the current comment even says the code compares the index with Sunset's enum value "not with a flag". So the night assets (`wt_{scene}_yewanqing`, `wt_{scene}_yewanyun`) are chosen whenever the index happens to equal the flag's numeric value. That is probably not the Sunset step at all, and it may never be reached.

The fix is to turn the index into its flag with `1 << _daytimeType` and compare that with Sunset, in both the Fine and Cloudy branches. I am converting the index instead of dividing or taking the log of the enum value because the enum is the source of truth and the counter is what steps. The comment needs rewording to match. If Sunset is not a single power of two, nothing would match. That still needs a check against the enum definition. The counter stays small, so the shift cannot overflow. Any other place that compares `_daytimeType` with a `DaytimeType` value likely has the same bug and is worth a look.

Separately, debug case 6 logs "显示天空雾和高度雾" but writes `_ROCFogDebug` as (1,0,1,0). Setting x to 0, giving (0,0,1,0), should leave only the intended fog layers showing. I want to confirm the component meanings in the shader against case 7.

A test should step the counter through the whole cycle and check that the yewan assets load only at the index whose flag is Sunset, for both weather types. It should also check that mode 6 sets (0,0,1,0).